The shipped state's first user's device id is pasted as the same long literal into several Player test classes (radar, staff resources, bundles, bases, server). Keep it in one place shared by every user-driven test, so a change touches only one spot and the classes cannot drift apart.

Today RadarTests, StaffResourcesTests, BundleTests and ServerTests each declare their own private const DeviceId with the same long string. MyBasesTests writes that literal straight into setting.smart_device_id_. All of them derive from UserSteps, the base that already plays the user's part and owns the temp data path. The value is a fact about the shipped state and what sign-in leaves in the settings, not about any one test. So it belongs in UserSteps as a protected const with a comment saying so. Then every subclass sees it under the same name it already uses.

After that I remove the four private copies and point MyBasesTests at DeviceId. That is the whole change. Other UserSteps subclasses probably still hold the literal, so I'll search the project for the string. ServerTests keeps UserName local, because only that class defines it. Behaviour doesn't change, so the existing tests passing with the shared constant is the check.